In the obstruction-grid setup for fog of war, the start corner of the sampling area is stored in a variable called `RLRB`. That name does not say which corner it is, even though its neighbours are named `leftTop` and `rightTop`. Anyone reading the sampling loop has to work out from the bounds which corner is meant. The variable should get a name that matches its siblings so the code reads plainly. Behaviour must not change.

The method builds three corners from `bounds` at the object's y height: `leftTop` (min x, max z), `rightTop` (max x, max z), and a third at (min x, min z) named `RLRB`. It is unclear what that name stands for. The point is the bottom-left corner. It sets `dirNor`, which points from it toward `leftTop`. It is passed to `FogOfWarGrid.inst.getGirdByPos` to find the cell. It is then snapped to that cell's centre with `getCenterPos`, its y is reset, and it becomes the origin for every capsule probe in the nested loop. Calling it `leftBottom` matches the naming of the other corners and makes the loop's `p = origin + dir * dist2 + dirNor * dist1` easy to read as "start at bottom-left, step right and up."

This is a pure rename of a local variable, so every use inside the method has to change together. That covers the declaration, the `dirNor` calculation, the grid lookup, the reassignment to the snapped centre, and the probe position in the loop. Nothing outside the method can refer to a local, so no other file needs changes. I am leaving the misspelled `getGirdByPos` and the `Obstract` naming alone, because those are names other code relies on and are outside this scope. A test is hardly needed. If one exists, it should show that the obstructed cells found for a given bounds are identical before and after the rename.